Callers needing a DataTable from a query with user-supplied values must paste those values straight into the SQL string. Quotes in the values break the query, and nothing handles value types. I want a way to fetch a DataTable where the values are passed separately from the SQL text.

Today `dtblMain(strSelectCmd)` in `clsLibrary` takes one finished SQL string, opens a connection from `db_conn.ConnectDB()`, fills a DataTable and returns it. Any filter value therefore has to be concatenated into the text by the caller. That breaks on apostrophes and leaves date and number formatting to each call site. OLE DB uses positional `?` markers rather than named parameters, so I'm adding an overload that takes a ParamArray of values. It adds them to the command in order with `AddWithValue("?", …)`, and their order has to match the markers in the SQL. Keeping the name `dtblMain` lets call sites migrate with little churn.

Overload resolution needs a look. A call with only a string argument should still bind to the existing single-string version, because the ParamArray form is the less specific candidate. `dtblMainWithName` gets no parameterized form here. The new method fills through an adapter built on the command and closes the connection in `Finally`. A test should run a `WHERE` clause with a value containing an apostrophe and check the rows come back correctly. A second test should confirm that two parameters bind in order.